On first run, loading a user's birth data can fail when the records-file path is already set but the folders-file path is not: the user's folder is never set up and saving the groups breaks. The synced records and groups should always be saved together into the folder of the user the sync was made for.

Right now loadDataInFirstRun calls createUserBirthDataFolder only when birthdatafile is empty. After the sync post to synclocalData it writes the records to birthdatafile and the groups to birthdatafoldersfile. If birthdatafoldersfile is still empty, that second File.WriteAllText gets an empty path and fails. The records have already been written by then, so the two files end up out of step. The cause is the one-sided guard. I'll make the folder setup run when either path is empty. That only fixes things if createUserBirthDataFolder sets both statics, which I still need to check.

The statics are also read again only after the network round trip. If something resets them for another user while the request is out, the results go to the wrong place. So I'll read both paths into locals right after the folder check and write to those. A test should start with only the records path set and expect both files in the user's folder. A second test could change the static paths during the sync and check that the files still land in the original folder.